The XML doc comments across these loading and resources classes mostly restate what the class or member name already says, for example "Runs a group of downloaders one after another" on PlayliveGroupDownloader. They add noise and can drift out of date. Remove the ones that only repeat the name. Keep a short plain comment only where it says something the signature doesn't, such as the 0-to-1 range of a progress value.

PlayliveGroupDownloader has a summary block on the class, on DownloadProgress, on RunDownloaders and on StopDownloaders. Most of them just echo the identifier. Two carry a real fact. DownloadProgress reports a value from 0 to 1, which the float type doesn't tell a caller. RunDownloaders stops the group at the first failure, but the code already shows that: it chains each downloader's success callback to RunDownloader(index + 1) and hands onFail straight through. So the range is the only thing I keep, as a one-line // comment. The other three blocks go, and the code stays untouched.

I'm applying the same rule in the sibling files. PlayliveManager's event keeps a note on the order of its ulong arguments. AssetBundleLoadOperation.IsDone keeps a note that calling it advances the operation. LogSeverity keeps that its values are ordered, which its comment ties to comparisons in Logger. Tools that depend on XML docs, such as IntelliSense or a generated API reference, probably lose text, and that is worth checking. There is no behaviour to test. A build that passes without new warnings is enough.